When a worker instance's pending tasks are cleared, the approver records attached to each task are left behind. They pile up as orphans, and the persistence layer may reject removing a task that still has dependent approvers. Clearing a task should take its approvers with it.

Right now two places in the routing code run the same loop over procInst.cf_bp_worker_instnc_to_resume. One is after UpdateEndStatus, the other is before the waiting step resumes via base.Execute. Each loop removes only the task row from the persistence context. The cf_bp_instance_approvers hanging off each task are never removed. Unless the database cascades that delete, which I still need to check, they either stay orphaned or make the save fail.

I'll put one protected helper on FlowObject, in the partial-class block beside UserTask. It takes the worker instance, removes each task's approvers with RemoveRange, and then removes the task. Both call sites will use it, so the two copies can't drift apart again. Both the task list and each approver collection are copied with ToList before anything is removed, so the loops don't change a collection while iterating over it. I'll get the persistence context once instead of on every pass. A test should set up a worker instance whose tasks carry approvers, run either path, and assert that no tasks and no approvers remain after the save. It should also cover a task with no approvers.